Saving an inventory return invoice leaves ledger and stock figures wrong. If a voucher of type PComm has more than ten account rows, account balances are never rebuilt. The failure goes to the exception handler and is hidden. Both return-save paths also skip recalculating opening and closing stock. On top of that, any error in this routine pops up a message box and is then swallowed, so the caller believes the save worked. I want balances rebuilt for any number of voucher rows, stock recalculated on return saves, and failures reported to the caller instead of being silently absorbed.

The balance rebuild reads every PComm voucher row for the invoice into accid, a string array with room for ten entries. It fills the array with ii1 as the index and no bounds check. An eleventh row throws an index-out-of-range exception before any balance is recalculated. The catch block then shows a MessageBox, logs the error and returns normally, so nothing upstream learns that the ledger is now inconsistent. Separately, both calls to Save_InvoiceToStockMaster_Inventory_Return pass false as the last argument. The comment next to the first call says that with this flag false, opening and closing stock is not recalculated. That is exactly the missing behaviour.

For the array, I grow it in place with Array.Resize, doubling it whenever ii1 reaches accid.Length. Switching to a List<string> would be cleaner, but the code after the read loop probably indexes accid directly. Keeping the array type means that code does not change. I still need to check whether the later loop is bounded by ii1 or by accid.Length. If it uses the length, the null slots beyond ii1 after doubling would matter, although the old fixed array could already hold nulls. Zero rows and exactly ten rows behave as before. For stock, both call sites pass true, and I update the comment so it says the stock is recalculated.

In the catch, I keep the log write but drop the MessageBox and rethrow with a bare throw, which keeps the stack trace. That changes the contract for callers. Each caller needs checking to see that it catches and reports the exception, or a save that used to fail quietly will now crash the UI. Tests should cover a PComm voucher with more than ten accounts and confirm that every balance is rebuilt. They should confirm that opening and closing stock are recalculated after a return save. They should also force a database error and assert that the exception reaches the caller.